In the print resolution dialog, typing a print width or height bigger than the pixel budget allows is not clamped correctly. The entry ends up far too large. It should be held to the largest physical size that fits the pixel budget at the current print resolution.

The PrintWidth setter clamps the typed value with Math.Min against MaxResolutionWidthForAspect. That value is a pixel count, but the printed width is measured in inches. So a 1920-pixel limit lets through any width up to 1920 inches. The PrintHeight setter has the same unit mix-up with MaxResolutionHeightForAspect. The derived dimension comes from AspectRatio, and the pixel resolutions follow from the print size. The fix is to divide the pixel maximum by printResolution so the clamp is in inches. I considered clamping after converting to pixels, but that would change the flow of both setters. Dividing the limit keeps each setter's structure as it is.

The test should use a 1920×1080 budget at 16:9, which the comment ties to 300 pixels per inch. Typing 100 for the width should give 6.4, along with 1920×1080 pixels. After reducing ResolutionWidth, typing 100 for the height should give 3.6 and again 1920×1080. Doubles are compared to 6 decimal places.